When a level starts with the engine on a corner rail, nothing checks where its wagons end up. They should stand behind the engine, on the rails it came from, and not along the way it faces or off the track. We want a play test that pins this down: level 21 with its engine on a right-top corner rail, facing up. Its two wagons must then sit on the horizontal rails to its right.

The play tests already reach the map through helpers in the shop tests. OnTheMap copies the content with a regex replacement and puts a player at a given level, but it is private, so a test in this class cannot use it. I'll make it internal, which is the only change it needs. Level 21 has a target at position 1_1 with objectId 15, direction 1 and target 1. Switching those to direction 4 and target 5 in the copied content probably gives the corner-rail, facing-up start I want without writing a separate level file. The pattern matches JSON held inside a string, so the quotes carry double escaping and the replacement uses the ${1} and ${2} groups.

The test taps Level_21 and waits for LevelStart. It presses ButtonPlay, waits for the arrow prefab, then lets five seconds pass before it reads the screen. It expects exactly one Train.prefab and exactly two TrainWagon.prefab entries. Both wagons must share the engine's row, so they lie on the horizontal rails. Sorted by x, the nearest wagon must be right of the engine, which means both are. I pass the screen dump as the assert message so a failure shows the layout.

Each run uses fresh temporary data and content folders keyed by a Guid. Both are deleted in a finally block, even when the session throws, so runs do not leak state into one another. Whether the placement logic itself also needs fixing still needs a look, and this test will tell.